The POI driver code no longer matches the device SDK's input-mode enumeration. The names it uses for custom-form, alphanumeric and signature/terms-and-conditions modes have been renamed there, so this file and its sibling drivers fail to build against the current SDK. The drivers need to compile again and keep the same device behaviour for form display, text entry and terms acceptance.

In this file, the form-display path, the generic user-input request and the terms-and-conditions request all set the mode through `UserInputMode` members that the SDK has renamed. `Custom` is now `CustomForm` and `Alpha` is now `Alphanumeric`. The two signature modes `SignatureOrString` and `SignatureOrStringNoClear` now appear as `SignedTermsAndConditions` and `TermsAndConditions`. Keeping the `req.signatureConfirmation` ternary means signed confirmation still picks the first name and plain acceptance picks the second. I am only swapping names. `GetInputMode` still sends "numeric" to `Numeric`, "alpha" to alphanumeric, and anything else to the custom-form mode. The check that sets `CustomForm = req.formId` only in custom mode stays as it is. I am not adding compatibility aliases or shims, because the SDK dictates the names.

The same rename also touches other drivers and needs matching edits there. The tip prompt and other-amount entry use new names for mode, prompt and format. The cancel result becomes `MsrOperationResult.UserCancel`. The event filter now tests `NotificationType` against `Informational` rather than `EventType` against `Info`. Any remaining references across the project still need a search. A test should check that `GetInputMode` returns `Numeric`, `Alphanumeric` or `CustomForm` for each input. It should also check that the terms request picks the signed or unsigned mode according to `signatureConfirmation`, and that an empty `formId` becomes null.